When one symbol's price, change or change-percent quote is not a plain number, the scan stops for every symbol after it. It should carry on, with that value counted as zero. A change percent written in the user's number format with a trailing minus, such as "1.00-", should still read as the correct negative value.

Right now sAvgPri, sPriChg and sPriChgPer come from Double.Parse on the SYMBOL_TPRICE, SYMBOL_CHANGE and SYMBOL_CHANGEPC values. A blank or non-numeric quote throws. Per the existing comment, the throw leaves the whole loop through the catch below, so one bad symbol drops all the ones after it. The volume earlier in the loop already falls back to 0 in this case. I want these three values to behave the same way, so I'm switching to Double.TryParse, which leaves 0 on failure without throwing. I'm not wrapping each value in its own try/catch, because that adds noise and the exception is the cost I want to avoid.

The change percent is formatted in the user's number format, and that format can put the minus sign last. The plain TryParse overload uses Float|AllowThousands, and that does not allow a trailing sign. So I pass NumberStyles.Number, which does allow it, with a null provider so the current culture applies. For a test, I'd check that "1.00-" becomes -1, that a garbage price becomes 0 while the loop moves on to the next symbol, and that a normal value like "12.5" parses unchanged.